The state-graph registration for the Tourian room states qualifies its support types (the graph name, the catalog member and the initialization marker) with the room-states namespace, while the colour-effect registrations qualify the same kinds of types with a separate state-graphs namespace. Each registration names these types differently, so they don't all point at one shared set, and the registry cannot treat them as the same types. Every registration file should refer to the one shared set of state-graph types in SuperMetroid.Core. Names, keys, key order and lookup behaviour must stay exactly as they are.

Today the static registration for TourianRoomStateDefinitions builds its name with a StateGraphName qualified as global::SuperMetroid.Core.World.RoomStates.StateGraphName. It builds each catalog entry with a StateGraphCatalogMember under that same namespace, and it sets the trailing __StateCatalogInitialized field through StateGraphCatalogInitializations.Mark, also under that namespace. The colour-effect definition classes do the same work with types under global::SuperMetroid.StateGraphs. So the support types are named in whatever namespace each file happens to use, not in one fixed place.

That is the root of the trouble. These types are plumbing that every registration shares, and the registry's Name and Catalog calls expect them. The RoomStates prefix appears to follow the namespace of the class being registered, which is a coincidence of location and not where the types belong. If RoomStates and StateGraphs each held their own copies, they would be distinct types, and the registry could not accept both. The intended home is SuperMetroid.Core, so every reference should say global::SuperMetroid.Core.StateGraphName, global::SuperMetroid.Core.StateGraphCatalogMember and global::SuperMetroid.Core.StateGraphCatalogInitializations.

I am keeping the fully qualified global:: form rather than adding a using directive or an alias. These registration files already spell every support type out in full, and that guards against name clashes with whatever the host namespace contains. A using would make resolution depend on the surrounding file, which is exactly the kind of drift I am fixing. Putting copies or forwarding types into each namespace would only hide the mismatch.

I have to be careful about what does not change. The string literal "SuperMetroid.Core.World.RoomStates.TourianRoomStateDefinitions" is the class's own graph name, not a reference to a support type, so it stays as it is. The comment above it already warns that it is a literal and won't follow renames. The typeof arguments and the lambdas that read properties such as BigBoyDefault, MotherBrainSave and UpperTourianSave still point at the class in the RoomStates namespace. The catalog keys stay the same, and their ordinal ordering is untouched. The __StateCatalogInitialized field remains the last static member, so it still marks the type only after every property is set. The empty collection passed to StateGraphName stays empty.

The same requalification applies to ColourEffectRoomColourDefinitions, ColourEffectSamusColourDefinitions, ColourEffectScreenColourDefinitions and ColourEffectListedOrders, which move from SuperMetroid.StateGraphs to SuperMetroid.Core. Their Enum and Catalog calls change in the same way, and their ImmutableHashSet calls stay as they are. Other registration files probably need the same treatment, and I still need a look to find any remaining references to either old prefix. I also need to confirm that SuperMetroid.Core actually declares all three types with the constructors and the Mark method these calls use, and that nothing else still expects the types under StateGraphs.

For tests, the first check is that the whole set builds with no references left under the old namespaces. Beyond that, a test should look up a Tourian state by its key, for example "TourianEscape3", and confirm the lambda returns the matching property value. Another should confirm that the registered graph name for the Tourian class is still the same literal string. A third should confirm that after type initialization the catalog records TourianRoomStateDefinitions as initialized. Running the same lookup against a colour-effect catalog, such as "RoomColours", would show that both families now register through one shared set of types.